The control's events (connection, disconnection, error, data received, status change and message received) cannot be handled from managed code today: a caller has no way to attach handlers with ordinary event syntax on the control. Callers and tests need to subscribe to all six events on the control and see them fire, much as a COM client would.

The class in this file declares the control's methods as virtual extern members with DispId attributes, ending with GetVersion. It declares no events, so there is nothing to hook to the _DdxapiEvents source interface. I am adding a coclass interface that combines _Ddxapi with a managed event interface, _DdxapiEvents_Event, whose event provider advises one sink per handler on the connection point. This class is probably the coclass, so it has to declare the six events too. They take the existing handler delegates and use the same virtual extern form as the methods, which keeps the class consistent with how the runtime wires COM classes. I considered having callers find the connection point and advise sinks themselves, but ordinary += subscription is far simpler for them.

Tests should attach a handler to every event and check the recorded order. For example, Connect should give OnConnection 0 followed by OnStatusChanged 1, and a message sent to all should reach every logged-in control whose login conditions it meets.